Adding an item to the named collection, with or without a name, and inserting one at an index, never finish: the call keeps re-entering the collection's own methods until the stack overflows. These calls should store the item under its name (by default its ToString text).

Today Add(T item, string name) wraps the item in a NamedValue<T> and calls Add on it. Because NamedValue<T> converts to T implicitly, overload resolution picks this class's own Add(T) rather than the base list's add. Add(T) probably hands the item back to Add(item, name) using its ToString text, so the two overloads call each other forever. Insert(int, T) has the same cause in a tighter loop: it builds a NamedValue<T> and calls Insert(index, …), which resolves straight back to itself, and it then casts that result to T.

I will qualify both inner calls with base. so they reach the inherited list. I won't remove the implicit conversion, because other code probably relies on it. Insert then returns the NamedValue<T> it built, which the conversion turns back into T. Tests should check that each call adds exactly one entry with the expected name, that Insert puts the entry at the given index, and that Insert returns the item it was given.